Two behaviours around the end of a level lack test cover. After a win, the player can leave the goal and touch it again. That second touch must not complete the level a second time or pay coins again, and a retry must still reach a fresh win. Separately, once remote settings turn the banner ad off and then back on, the banner should show again.

Today Complete_RetryPlaysTheLevelAgainToANewWin only wins Level1, taps BtnRetry and waits 2. It checks that the screens start with HUD, then wins again and expects EOR, Nav, Currency. Nothing covers a player whose body leaves the goal and enters it again after the win, which can easily happen with physics contacts. I want to drive "contact Player Goal exit" and then "contact Player Goal enter" right after the win, and wait 8 so any delayed end-of-round work has run. Then I'll assert that CoinsEarnedText still reads "+200" and that BtnDoubleCoins is still shown, so the reward was neither paid twice nor reset.

I'm folding this into the retry test instead of writing a new one. Whatever guards the goal against a second win must not carry over into the retried level, and continuing to tap BtnRetry and win again checks exactly that. The goal's trigger handling and where that once-only state is reset probably need a look. For the banner test, it already sets BannerEnabled to false, raises the update and asserts IronSource.Agent.BannerShown is false. I'll extend it to set the flag back to true, raise the update and expect the banner shown. The AdManager listener for remote settings may need checking to confirm it handles both directions. The final SetBannerShown(false) stays, because the banner state is static and other tests must start from none shown.